The root base class for our objects is still called prideDex, even though every class built on it carries the "ot" prefix: otNotificationToken, otNotificationCenter, otWeakReference, otString, the location types and others. Its name does not say what it is, and it breaks the naming convention the rest of the codebase follows. We want the base class to go by otObject everywhere it appears: inheritance, parameter types, generic arguments, casts and using aliases. This makes the code easier to read and search. Behaviour must not change, including notification delivery, the weak-reference semantics and IsEqual overrides.

Right now otNotificationToken derives from prideDex. It holds its listener and optional sender filter as otWeakReference<prideDex>. Its constructor, PostNotification, FromSender and the IsEqual override all take prideDex. The notification center, otWeakReference itself, the XML node classes, the location classes, otString, otEPubManifestItem and otVerseRange follow the same pattern. The problem is only the name, so this is a rename of a type. The logic stays as it is: the token still returns false when the listener has been collected, still treats a collected sender filter as making the token dead, and still uses identity equality.

I am renaming the base type itself instead of adding an alias or a subclass named otObject. An alias would leave two names for one thing. A subclass would split the hierarchy, and every override of IsEqual and HandleNotification would then have to choose between them. Since the signatures of these virtuals change, each override has to change at the same moment. Otherwise the override keyword fails to match its base and the build breaks. That is useful here, because the compiler will point to any override I miss. Explicit casts also have to be updated, such as (prideDex)mManager in otAnnotationCategory, and so do using aliases like the one in the XML text node that points at core.talleVia.prideDexs.prideDex. The namespace segment prideDexs probably keeps its name for now. I should check whether it should be renamed too, and also check any reflection, serialization or string-based lookups that might use the old type name.

There is no behaviour to test beyond what exists today. A clean build is the main check, and the existing notification tests should pass unchanged. Those tests should cover a dead listener, a collected sender filter and filtered delivery. A quick search for any remaining prideDex identifier outside the namespace should come back empty.